The OAuth type codes passed to SetOauthInfo in GameCenterManager are bare string literals: "3" for device login on domestic Android and "2" for iOS Game Center. Their meaning is unclear, and a typo would go unnoticed. The codes should be named, readable values, with the values sent unchanged.

Today the device-login branch calls SetOauthInfo with the device unique identifier, the literal "3" and an empty string. The Game Center success path passes the local user's name and id with the literal "2". Nothing at the call sites says what those digits mean, and other places that build or compare these codes would have to repeat the same magic strings. The same cleanup is going on elsewhere: the market name "TapTap" is becoming PlayerPrefsManager.MARKET_TAPTAP, and the hard-coded 1.28 in Meteor is becoming GameController's platformWidth. So I'm giving the codes named constants on this class: OAUTH_TYPE_LOCAL_USER for "3" and OAUTH_TYPE_IOS for "2".

The values must not change, since the server probably keys on these exact strings. I should grep for other uses of "2" or "3" as OAuth types, for example where a stored type is read back, and switch those to the constants too. A test only needs to pin down that each constant equals its old literal and that SetOauthInfo receives the same arguments on both login paths as before.